The list displayer sends the wrong callback when it creates a clip element. When no view model is set, subscribers to the blank-element callback never hear about it. When a view model is set, the view callback is skipped. Each case should raise its own callback so list elements get filled in.

When a new element is clipped in, the code picks which callback to raise. Right now it raises `OnClipElementBlank` only when `ViewModel` is not empty. It raises `OnClipElementView`, which also gets `sub`, only when `ViewModel` is empty. That is backwards. A blank element should mean there is no view model, and the view callback is the one that carries the view data. So a displayer with a view model never reaches its view subscribers. One without a view model only reaches the view subscriber, and gets it whether or not `OnClipElementBlank` is null, because the broken first check always fails in that case.

The fix is to swap the negations. Blank then fires when `string.IsNullOrEmpty(ViewModel)` is true, and View fires when it is false. I keep the null checks on each handler and the `m_DeltaDisplay + index` argument as they are. A test should set or clear `ViewModel`, attach both handlers, and check that exactly the matching one fires with the expected index and key. A second test should attach only one handler and check that the other case does nothing.